The pet-screen tests for the sleep ad and the daily quest don't exercise what a player actually does. Today they build the sleep-ad window and the quest panel by hand and call their methods directly. They never check that the sleep timer offers the ad, that a skipped ad gives nothing, which text and reward counts the quest panel shows, that its buttons close it, or that the quest reward can't be collected twice. I want both tests to go through the game's real windows and taps, so that these player-facing rules are pinned down.

Right now `ARewardedAdAddsAQuarterOfSleep` builds a `SleepAdsRestore` on its own, clears `IsSleepRestoreAdsUsed`, calls `WatchVideo()` and waits for the flag. That only proves the method adds sleep. Nothing checks that the window appears when the dog falls asleep, that its WatchVideo button works, or what happens when the ad isn't finished. The daily quest test has a similar gap. It uses a hand-made `DailyQuestWindow()` helper that wires a `DailyQuestUI` through reflection, and it reads `m_TaskText` by reflection only to assert the text is non-empty. Then it closes the panel with `CloseCurrentWindow()` and builds a second copy to collect the reward.

For sleep I want the path the player takes. I build a `WindowController` and a `SleepTimerController`, set `IsPlayerChooseDog` so the timer runs for a dog, and start `HappinesSleep` on the pet. After a bit more than a second the current window should be `SleepRestoreAds`. From there I look up the "WatchVideo" button and tap it through `UiTests.Tap` instead of calling the method. To cover both outcomes I use the `Advertisement.NextResult` hook. With `Skipped`, the window closes, sleep stays at 0.5 and `IsSleepRestoreAdsUsed` stays false. Then I change sleep with `Info.ChangeHappiness(HappinessType.Sleep, 0.4f)` so the timer offers the ad again, and set the result to `Finished`. Tapping again should close the window, leave sleep at 0.65 (a quarter more) and set the flag.

This test changes shared state: the profile's dog choice, the ad stub's next result, and the pet's sleep. A `finally` block puts all three back. It resets `NextResult` to `Finished`, restores `IsPlayerChooseDog`, and calls `Info.SetSleep(false)`, so a failed assertion doesn't break the tests that run after it. The test still ends by requiring `EngineHost.Exceptions` to be empty.

For the quest I drop the hand-built helper and open the panel with `windows.ShowWindow(WindowName.DailyQuestPanel)`. That is the same route the game uses, and opening it should still give today's quest. Because the window is a real one, I can assert the actual task text, "Take your pet to the toilet today", instead of "not empty". I can also assert the reward slots by path: `Rewards/Reward2/CountView/Count` reads "5", and `Reward3`'s count view is hidden. The rewards are 3 coins, 5 bones and a frisbee. Tapping `TaskView/Ok` should leave no current window. The tutorial assertions in another test now expect real sentences instead of keys like "T_1", so localized text is probably resolved by now, and a literal string is a fair thing to pin.

The reward half changes order. I take the coin, bone and frisbee counts before re-showing the menu badge, because showing it is what opens the panel, and opening it with `NeedRewarded` hands out the reward. So the counts must already be higher while the panel is up, and the status must be `Complete`. Tapping `RewardView/Collect` closes it.

The edge case I care about most is collecting twice. After the reward is taken, hiding and showing the badge again must open no window, and the coin count must stay at the first total plus 3. Once the helper is gone, the static `Text` helper stays because other builders in the file still use it. I still need to check how the real windows get loaded, whether from a prefab or a built scene, so that these `transform.Find` paths match the real hierarchy.